The lobby-to-battle test goes straight from opening map0 to clicking stage0. It never checks that the stage map panel shows a chapter name. The test should confirm that after map0 opens, the chapter label reads as Chapter 1, so a broken chapter title cannot go unnoticed.

Right now the test runs one long script: wait, click gotobattlemap_btn, click map0, click stage0, with waits in between. Its first assertion is on BattleSummaryPanel/Lab_Tili. So the stage map panel is passed through without any check. If the chapter name failed to load or show, the test would still pass. I'll split the script. After map0 opens and the wait, I read StageMapPanel/LBL_ChapterName through JobTown.Label. Then I go on with "click stage0" and the wait.

I'm asserting with StartsWith on "[7ed9ff]Chapter 1: " and not an exact match. That pins the colour tag and the chapter number without tying the test to the rest of the title text. The texture folder set up in the launcher's Prefabs probably matters for this panel showing correctly, and that is worth checking. The later steps keep the same clicks as before.